The end-game panel built by the test host places every amount text as a sibling of its label directly under MainPanel. Hiding a label, such as the house fee when no fee applies, therefore leaves its amount on screen. The real panel nests each amount under its label, so a shown amount always comes with its label. The test host should match that. The end-panel tests should check the nested paths for wager, win/loss, house fee and total amounts. The losing Shrinking Holes game should show no house fee at all, so that a stray fee line can't slip through unnoticed.

Right now the host builds the end panel in one loop over field/text pairs. Every Label is made under `main`, so "WagerAmount", "HouseFeeAmount" and the rest sit next to "Wager", "HouseFee" and so on. When the panel deactivates a label because there is no wager, bonus or fee, its amount stays active. The dumped screen then shows a bare amount. The tests assert flat paths like "MainPanel/HouseFeeAmount: -1.00" and never check that the fee is absent on a loss.

In the host, I'll keep the single loop and record each created label's transform in a dictionary keyed by field name. Each amount finds its parent by replacing "AmountText" with "Text" in its own field name. That relies on the ordering the table already has, where every label comes just before its amount. Fields with no matching label still fall back to `main`: gainedXPAmountText and XPBonusAmountText look up keys that are never created. I prefer this over a second hand-written table of parent/child pairs, because the naming convention already encodes the pairing. Non-amount fields look up their own name, which isn't in the dictionary yet when they are created, so they stay under main.

The win test's expected strings become "Wager/WagerAmount: 10.00", "WinLoss/WinLossAmount: +20.00", "HouseFee/HouseFeeAmount: -1.00" and "TotalRALVOTIX/TotalRALVOTIXAmount: +19.00". They still get the "MainPanel/" prefix for everything not starting with "End". The Shrinking Holes loss test gets the matching nested paths for WinLoss and TotalRALVOTIX. It also gets an assertion that "HouseFee" appears nowhere in the screen. That pins both the nesting and the hiding of the fee line when the game isn't settled.